When a scheduled full-system backup starts and no local drive is connected, the error report carries a code that says the target partition is empty, not that the device is missing. Preparing a flash drive also sends the service the wrong request. Both should say what actually happens.

Today, when MainWindow.ArgsIsScheduledBackup and MainWindow.ArgsIsFullSysBackup are both set and no local connected drive is found, the page calls BackupUtil.CreateErrorReport with ErrorCodes.EmptyTargetPartition for the current job's JobId and then closes the app. That code misstates the failure: no drive exists, which is different from a partition that is empty. I'll report ErrorCodes.ERROR_DEV_NOT_EXIST there. The unusual naming of that member is unclear, so I need to confirm it exists in ErrorCodes and that whatever reads the report maps it sensibly. Everything else in that branch stays the same, including the arguments and the CloseApp call.

In the flash-drive path, the MessageStruct sent to PipeServer uses MessageFlag.FormatFlashDrive. The service step here is about making the drive active, so I'll send MessageFlag.MakeFlashDriveActive. The argument format, "/UEFI /L label" or "/BIOS /L label", stays as it is. I still need to check that the service handles the new flag with those same arguments and replies in a form this page already expects. A test should check that the scheduled full backup with no drives records the device-not-exist code, and that the flash-drive request carries the new flag.